Many source files in the LorsaRa.Modelling geometry and scene code carry using directives for namespaces they no longer reference. These include intervals, extension methods, value compositions and patterns. The clutter hides each file's real dependencies and creates needless coupling to other namespaces. The unused imports should be cleaned out so every file lists only what it actually uses, with no change in behaviour.

In this D3 geometry file the header still imports LorsaRa.Common.Containments.Intervals, LorsaRa.Common.ExtensionMethods, LorsaRa.Math.LinearAlgebra.ValueCompositions and LorsaRa.Common.Patterns. As far as I can tell, nothing in the file uses them. The same pattern repeats across the sibling files in Modelling.Geometry.D3 and Modelling.Scene, with stale imports of ValueEditors, ValueEvaluation, VisualGeometry, Metadata, Randomization and others. I am only pruning directives, so behaviour cannot change. The aliases MathHelper, MathTriangle, PropertyHelper, IMesh, ICurveMeshParameters and ISurfaceMeshParameters, and the remaining imports such as Containments, System.Linq and XML, all stay.

The risk is an extension method that is reached only through a removed namespace. LorsaRa.Common.ExtensionMethods is the most likely case, since a dropped import there fails silently until compile time. I need to check each removal against the file body, or simply rebuild, rather than trust an IDE hint. There are no runtime tests to write. The real check is that the solution still compiles cleanly and the existing tests still pass.